The GUIcoder namespace imports many namespaces it never uses, such as interface, variable, expression, command and type-conversion helpers. This clutters the file, hides its real dependencies, and makes refactoring harder. Only the imports the code actually needs should remain.

The using block at the top of n_GUIcoder lists a long run of namespaces: n_MyInterface, n_MyVariable, n_MidIPort, n_MyEXP, n_MyINF, n_MyIOInterface, n_StartIns, n_ModuleObject, n_MyMenuItem, n_CondiLinkPair, n_POP, n_GCommon, n_GNumber, n_AutoComplete, the GBit and GChipPin ones, n_BDObject, n_x_CheckID, n_TextIO, n_GUICode, n_GUITypeChange, n_AINCode and n_StartCore. My reading is that the body of this file probably refers to none of them. I plan to keep the ones it really relies on, such as n_MidPortList, the instruction namespaces (event, forever, loop, wait, function and user function), n_GUICommon, n_OS and n_ModuleLibPanel. Trimming imports by hand is simpler than reorganising namespaces. It also keeps the change local.

The risk is that a type or extension method the file uses resolves only through one of these imports. Those references would break, and any nested types in the other files are worth checking as well. I still need to search the file for each type from the dropped namespaces. The real check is that the project compiles cleanly, with no new unresolved-name errors. Behaviour should not change at all.